Some local variable names in the image-transform and account-info background paths say nothing about what they hold. The aspect-ratio value read from the graph's source before the graph is released is called "hackFactor". It is then passed to the background task and multiplied into rendition sizes. The account-info object in the update task is called "aha". A nearby local in another file is also misspelled "sectionModifed". These names make the code hard to read and review. I want them renamed to describe their contents, with no change in behavior.

Today the synchronous transform path reads graph.SourceKernel.Source.AspectRatio into a local called hackFactor before the graph and thumbnail are released. It passes that local as the ninth argument to EnqueueBackgroundTask. TransformImageBackgroundTask unpacks it from parameters[7] under the same name. When sizing renditions, it multiplies renditionWidth and renditionHeight by it, whether those values come from the preferred size or from the rendition's own Width and Height. The name hides the fact that this is the source aspect ratio. A reader has to trace back to the read site to learn that. Separately, UpdateAccountInfoBackgroundTask casts parameters[0] to ServiceUserAccountInfo and calls it aha. That object is then handed to DataCache.UpdateObject and UpdateAccountInfoImpl.Create.

The fix is a pure rename. I use sourceAspectRatio in both the enqueueing method and the background task, so the value reads the same on both sides of the object[] boundary. I use accountInfo for the account object. I don't change the parameter order or the indices. The comment already warns that the order must match the unpacking in TransformImageBackgroundTask. Only local names change, so the positional contract stays exactly as it is.

I considered going further. Whether multiplying both width and height by one aspect ratio is actually correct is a fair question. Changing that math would change rendition sizes, though, and that belongs in a separate, deliberate change. This pass should keep the arithmetic identical. The new name makes any later review of that scaling easier, because the intent is now visible at the multiplication site. I also leave the existing comments alone, including the one about reading the value before the graph is released. It still applies.

Everything else stays in place. The two multiplications and the enqueue call switch to the new name in the transform file. The UpdateObject and Create calls switch to accountInfo in the account-info task. In the other file, the sectionModifed local becomes sectionModified where it is created and passed to UpdateSections. I should search the project for any other uses of these identifiers, though as method locals they can't be referenced from outside their methods. The compiler will catch any reference I miss.

No new test is really needed, since behavior does not change. Existing tests that run the transform background task should still show renditions scaled by the source aspect ratio. Account-info tests should still commit the update and enqueue the operation. A clean build, plus those tests passing unchanged, is the evidence that the rename is faithful.